The Manufacturing Order window opens from the vouchers gallery, but it does not work. Its item, routing, status and project lists are empty. Nothing typed into its fields reaches the order. Saving a new order writes no order row, and reopening a saved voucher shows none of its order details. Users need to be able to enter an order, for example MO-7 for 25 Oak Chairs in batch B-7, expiring in 30 days, work in progress. The item list should offer only finished-product items. The order should save, and on reopening it should show the same order number, item, quantity, status, batch and expiry days.

The form's Load handler, frmManufacturingProcess_Load, is empty. Nothing fills cboStockItemName, cboRoutingName, cboMOStatus or cboProject. Nothing loads an existing voucher or clears the form for a new one. Most of the per-control handlers are written out but carry no Handles clause, so they are never wired. This covers txtVoucherNo_KeyDown and every Validating handler on the text boxes and combos, plus DTP_VoucherDate_GotFocus and DTP_VoucherDate_Validated. None of them runs, which means the voucher number, narration, order number, batch, expiry days, item, routing, status and project never leave the controls.

The first fix is to give Load real work. It should apply the enabled features, fill the four combos, and then call LoadVoucher when VouchersID is positive or EmptyFill when it is not. Last, it should update the current action. These routines are probably already on the form, since other code paths call them, but I still need to check that the stock-item fill limits the list to the Finished Product group, because that is what the user expects to pick from. The second fix is to add Handles clauses to the orphaned handlers rather than wire them by hand with AddHandler in Load. That keeps each handler next to the event it serves, matching frmManufacturingProcess_Load, which already uses Handles MyBase.Load. A few stubs, such as cboProject_KeyDown and cboRoutingName_KeyDown, are empty, so I leave them unwired.

The item is currently taken from cboStockItemName.SelectedValue, both in the block that copies the header into MfgOrder and in cboStockItemName_Validating. OrderItemName is what ManufacturingOrder.Save and ModifyMFGOrder write into the StockItemID column, so it has to be the item's id. The combo's ItemDataLong is the right source, the same way the routing and status combos already supply their ids.

Saving a new order is the other gap. Setvalues only copies the voucher's id into mVoucherId and MfgOrder.VoucherID, so no NEWSTOCKITEMORDER row is ever inserted. Once the voucher has been saved, VouchersID is positive while mVoucherId still holds the new-voucher value. At that point I set MfgOrder.VoucherID and call MfgOrder.Save, and only then adopt the id as the code already does. On later saves mVoucherId already equals VouchersID, so the insert is not repeated and the update path takes over. The guard depends on a new form holding a negative mVoucherId. The voucher class documents the id as "0 or less while new", so I need to confirm which value the form actually starts with.

Other pieces have to move with this. The order's Save and ModifyMFGOrder should also store OrderVouchersDate. The voucher constructor that reopens an order must join NEWSTOCKITEMORDER and tblStockItem to read the order number as ReferenceNo, along with the item name, quantity, batch, routing, expiry and status. It should also turn missing text columns into "" instead of the Nothing that CStr of Nothing gives. Otherwise the reopened window would still show blanks.

The test should create a Finished Product group with an Oak Chair item in it and an Oak Plank item outside it. It should clear the cached stock-item table, since the list is kept for the session. Then it opens the window from the gallery and asserts that only Oak Chair is offered. It picks that item and the second status, types MO-7, 25, B-7 and 30, and saves. Finally it reopens the voucher by id and checks that the order number, item, quantity, status, batch and expiry text all come back unchanged.